Many DAL tests stub a procedure or query that returns one table with one column and one row, and each time they spell out the full answer, rows, table and row construction. This is noisy and hides what matters: the column name and the value. One purchase test even keeps its own private helper for this, with its column fixed to "V". I want one shared, short way in the common test data helpers to answer with a single named value, used consistently across the suite, so that stubs read at a glance.

Right now, in the returns detail test, each read stub such as ProcReturnsDetailSelectByReturnsCode or ProcReturnsSumPoints answers with Answer.Rows wrapping Data.Table with one column name and Data.Row with one value. The same shape appears in the notice, redeploy and report tests. The purchase test has a private static One(object value) that builds the same thing but always names the column "V". The repetition is just boilerplate. The private helper proves the need, but it is stuck in one class and cannot choose the column name.

I would rather add a shared helper next to Data.Table and Data.Row that takes a column name and a value and returns an Answer. Making the private One public or copying it into each class would either keep the "V" restriction or spread duplicates. A shared two-argument form fits both cases: the purchase test becomes Data.One("V", ...) and can drop its private method, and the other tests keep their real column names such as ProductCode, QualityPos, Points and Amount. Because it returns an Answer, it works as a direct argument and as the result of a call => lambda.

Only the single-table, single-row, single-column stubs should move over. Stubs that return several tables, several columns, output parameters or an affected count, such as Answer.Affected or the paging answers with Outputs, stay as they are. The helper has to give exactly the answer the long form gave, so the existing assertions on what the DAL reads back should pass without change. The other test files probably still need a look for the same pattern.